The game code no longer builds because it refers to names that the tile, game-state and gamepad definitions do not use. Tile kinds such as the plunger parts, the wall flag and the taps, the menu and play states, and the confirm-button settings are all named differently in the code that uses them. The explosion call also passes arguments in a form the explosion type does not take. Everything should compile again with the same gameplay: taps spawn the right droplets, plungers sink, walls block, and menus return where they did.

This file is the engine. It reads tile values out of `map` and compares them against `TileManager.MapItem` members. It moves between screens through `game.gameState.SetState`, and it picks prompt glyphs from `game.buttonMeaning`. Right now it names `MapItem.Plunger`, `PlungerPole`, `WallBit`, `TapLeft`/`TapRight`/`TapUp`/`TapDown`, `TapGreenDown` and `TapGreenUp`. It also names `GameState.State.MenuScreen` and the `GamePadButtonMeaning` values `Circle` and `Cross`. These names do not match the definitions the code is built against. Those definitions probably use `PlungerTop`, `PlungerBase`, `Wall`, the `GenericTap*` family, `BlueTapDown` and `YellowTapDown`. The states probably sit directly on `GameState` as `MainMenu`, `GameEngine` and `Exit`, and the button meanings are probably `CircleIsEnter` and `CrossIsEnter`. I should confirm each of these against the real declarations before I lean on them.

The fix is to rename the references and leave the definitions alone. The other option is to add aliases back into the enums. That would keep two names for one value, and the button-meaning type is probably a platform enum I can't edit anyway. Renaming at the call sites keeps one vocabulary.

The tap cases need care, because the old names don't describe what the code does. The case named `TapGreenDown` builds a Blue droplet tap at `j + 1`. The case named `TapGreenUp` builds a Yellow tap, also at `j + 1`, so it points down, not up. `BlueTapDown` and `YellowTapDown` match that behaviour. I'll keep the droplet types and offsets exactly as they are and only change the labels. I also need to check that the numeric values those members hold are the ones the level data uses, or levels will load the wrong taps. The generic taps keep using `tapType` with their same offsets.

The plunger rename covers three places. `SinkPlunger` checks that the square is a top and walks down while squares are base or top. It clears the top and promotes the square below to the new top. The level-load case counts base squares under the top to get `scale`. The logic stays the same, and only which member stands for "top" and which for "pole" changes. The wall check is the riskier one. `IsWall` tests `tile & Wall` as a bit flag, and the alien active map stores `(byte)MapItem.Wall`. So `Wall` has to be a single bit that fits in a byte. If it were an ordinary ordinal, the mask test would misfire. I need to check its value.

Several other places have to change together. The menu's quit and start paths move to `GameState.Exit` and `GameState.GameEngine`. The input manager compares against `CrossIsEnter` where it used `Western`, and its confirm and back methods must stay mirrors of each other. Here, the `CrossIsEnter` case keeps the default glyph pair, with `[` for action and `]` for back. The explosion call elsewhere switches to `Explosion.Type.Spray` and passes its color as an array. Four places in this file that return to the menu all switch to `GameState.MainMenu`.

A test should first confirm the build succeeds. Then it should load a level with each kind of tap and check the droplet type and spawn cell. It should sink a plunger several times and confirm the column loses one square per sink until it is gone. It should check that wall tiles still block in the wall check and in the alien map. Finally it should check that the end-of-game and escape paths land on the main menu, and that the prompt glyphs swap correctly for each confirm setting.